A config-driven title whose text mesh can never shrink below its maximum width hangs the game at startup, because the shrink loop never ends. The title should shrink as far as it sensibly can, then stop at its smallest positive scale so startup completes.

BBConfigTextMesh shrinks its scale in steps of 0.5 for as long as renderer.bounds.size.x exceeds maxWidth. Nothing else bounds that loop, so when the width cannot be reached it runs forever, for example when the bounds do not change with scale, which probably happens with the test font. It also sets the colour on the shared font material, which recolours every mesh using that font. I will stop the loop once localScale.x is no longer above 0.5, so the last step lands on 0.5 and not on zero or a negative scale. I will also move the colour onto the renderer's own material. A timeout or a check for unchanged bounds would also work, but capping the scale is simpler and always keeps the title visible.

The test boots the game and adds a TextMesh with a font named "Title". It attaches BBConfigTextMesh with configKey "bookTitle" and runs for 0.1 seconds, so a hang would stall the test. It then checks that localScale.x is exactly 0.5. That pins down both that the loop ends and where it stops.